This form loses track of the chat window. It still looks for an open form named "CMV_CHAT" to position itself next to, so the placement never happens. It also reads a column `imei` from CV_PRA, which no longer matches the schema, so the device lookup fails. Both should work again against the current chat form and table.

Right now the form walks the open forms collection and, when it finds one whose Name is "CMV_CHAT", switches to manual start position and sets Top to 100. The communicator form now names itself "MAIN_CHAT" in its constructor, so the match never fires and this window keeps its default placement. I only need to change the string compared against frm.Name. Matching on the form type instead would also work, but the rest of the code identifies forms by Name, so I keep that convention.

The second problem is the SELECT that fetches a worker's device id from CV_PRA by kod. It asks for a column called imei. Alongside this, the other modules are being moved onto the CV_ tables, so I expect the column is now mac_imei; I should confirm that in the schema. The fallback value "000000000000000" stays as the default when nothing comes back. Because the open and the reads are wrapped in try, a wrong column name probably just leaves that default in place without any error. A test should check that a real mac_imei value is returned for a known kod, and that this form is positioned correctly when the MAIN_CHAT form is open.